The relation-repair form mishandles bad input. If the task number typed into either task-number combo box does not match any task, pressing the update button does not give a clear answer; it probably fails on a missing row instead of refusing. Pasting a truncated or malformed JSON message into the import box also fails instead of showing the usual "format is wrong" message. Both actions should refuse with a readable message and leave the relation data unchanged. Operators type and paste these values by hand, so mistakes are common. The tests should cover both cases.

In both update handlers, the form looks up a TasklistModel whose OrderNum equals the combo text, using Where(...).ToOne(). The comment says the three values written next all come from that one row. Nothing checks whether the row exists, so a typo such as "RW9" probably leads to a null dereference while the update values are built. For the paste box, JsonConvert.DeserializeObject runs with nothing around it. A null result or null TransportData falls through to the format message, but text that cannot be parsed, like a cut-off object, throws a JsonException, so the format message never appears. The insert branch also reads insertEntity.OrderSN.Length, which fails when OrderSN is missing from otherwise valid JSON.

In the form, I want to return early with "任务单号{text}不存在！" right after each lookup when the row is null, before any update runs. I will catch JsonException around the first deserialize so that unparsable text reaches the existing format-message path. That is better than catching every exception around the whole handler, because a broad catch would hide real database errors behind a misleading format message. I will also change the OrderSN check to a null-conditional, so a missing OrderSN is skipped silently, the same as an empty one.

In this test file, the first update test already ends with a failing update at Day plus two days. I set the date back to Day so the date filter would match rows, then type "RW9" and click update. The last shown message must be exactly "任务单号RW9不存在！". Owners()[0] must still be "B1:RW2:0002:8", which shows the early return really skipped the write. For the Lv1Lv2 test, before the existing successful run, I type "RW9" into the second combo, click, and assert the same message. Then I set the text back to "RW1" so the existing assertions on all four owners and the "成功" message still hold. That also shows the failed attempt left nothing behind.

For the paste test, I add a truncated InsertRelation message that stops in the middle of the SubCode array. The expected list of non-confirmation messages then gains a third copy of "输入的文本数据格式有误，请从日志中复制，在此处粘贴！", placed before the relation messages because of the order of the pastes. The final Links() assertion stays "H1/P1", which confirms the bad paste wrote nothing. This case checks the exception path; the empty string and the message without TransportData already cover the null path.

One edge case: the combo text must match exactly, so "RW9" is clearly absent from the seeded tasks, while "RW1" and "RW2" exist. The confirmation dialog comes first in both handlers, so env.Reply must be OK when these clicks happen, as it already is in these tests. Other test files are changing along with this one, but they do not affect what this file needs to assert.